The checkup print code fills the "MonthTO" template field by formatting today's date as a month name and then calling ToString() on that string. The call does nothing and only adds noise. Tidy it up so the output stays exactly the same and the code reads cleanly.

When the print template is filled in, "MonthTO" gets string.Format("{0:MMMM}", DateTime.Today).ToString(). string.Format already returns a string, so the trailing ToString() only hands back the same text. It is noise, and it probably also draws an analyzer warning about a redundant call. The neighbouring fields, DayTO and YearTO, really do need ToString() because Day and Year are integers, so I am leaving those alone. Only the month line carries the call that does nothing.

Dropping the call does not change behaviour. The month name still comes from the current culture through the MMMM format, exactly as before, and the same value goes to PrintHtmlHelper.SetTemplate. I am not changing the culture handling or the format here, because that would change what gets printed. A test, if there is one, only needs to confirm that MonthTO still gets the full month name for today's date.